The test harness for the game can start a level and read text, sprites and orders, but it cannot drive a round of play. Tests need repeatable customers, a way to start with later levels unlocked, and a way to read a customer's mood and slider values. They also need to cook a dish from its ingredients and hand it to a seat. Without these, level behaviour such as the countdown, customers souring, cooking and delivery stays untested.

Right now the Play helper writes saved PlayerPrefs to a temp file, redirects console output, calls Program.Setup, and offers readers such as Sprite, Saved and Order. Customers come from UnityEngine.Random, which is never seeded. So which customer appears, and what they order, changes from run to run. A test cannot assert that the first order is "HJ". Setting UnityEngine.Random.seed to 1 right after Program.Setup in the constructor fixes that. It has to come after setup, probably because setup could touch the generator. Starting on a later level needs prefs that mark levels as unlocked. A small static builder of the "AchHanber31=1" and "Achpagame=N" lines keeps tests from copying that string around.

For reading state, I add two readers. Slider returns the value of a Slider. Mood takes the last character of the name of the RawImage material's main texture under Chartect/seat, which is how the face shows mood. The naming convention is unclear, so the helper only claims that trailing digit.

Cooking and delivery are built on the existing Do commands, not on direct engine calls, so they go through the same input path a player uses. Cook clicks each ingredient. H lives under zhu, P under tiaoliao, and everything else under hezi. Then it presses Make and waits 1.6 for the dish to finish. Deliver drags Canvas/Image6 onto the seat. Tests should pin down the seeded first order, the mood steps over time, and that cooking uses up an ingredient count.